In the credit card authorisation flow, the payment status result sits in a variable called `successful`. That name is misleading. The value is a string that may be "success", an error message to show the user, or null. Reading `successful.Equals("success")` suggests a boolean check and hides that a failure message is passed to the alert. The variable should be named after what it holds, so the flow is easier to follow and safer to change.

`ProcessPaymentAuthorisation` awaits `GetPaymentStatusAsyncAndSaveCreditCardAuthorization` and stores the result in `successful`. It handles three cases. If the result is null, it calls `OnError` with the payment error report string. If the result equals "success", it tracks "setup_cc", shows the success alert and publishes `RefreshCreditCardListMessage`. Any other string is passed as the message to `DisplayAlertWithCompletionBlock`, unless `CheckAndHandleDownForMaintenance(false)` handles it first. So the value is really a result or message string, not a success flag. The old name makes "display `successful` as the error text" read like a contradiction.

I'll rename it to `authorisationResult`, keeping the British spelling used by the method name. I won't touch the branching, the string comparison or the null handling. Changing the service's return type to a proper result object would be clearer still, but that reaches into the service and its other callers and goes beyond a readability fix. The same pattern shows up elsewhere in the Payment view models (`success`, `num`, `array`), so I'm renaming those alongside this one. Behaviour doesn't change, so the existing tests only need to keep passing. The three outcomes (success, message, null) still map to the same alerts.